Saving a report to a location that cannot be written, such as a folder that does not exist, shows "レポート保存に失敗しました" and then "保存完了しました。" as well. Users are told the save worked when it did not. A failed save should show only the failure message.

In the report-to-file handler, the "保存完了しました。" box sits in the finally block, so it appears whether or not the save succeeded. The earlier catch shows "レポート保存に失敗しました" but does not return, so the handler goes on into the save step after a failure. I'll put the completion message inside the try, right after viewerCtl.Save, and add a return to that earlier catch. A success flag checked in finally would also work, but the message only makes sense after a successful Save, so placing it there is simpler. The finally block still restores ChtDeviceData's size and sets Visible back to true when the save step runs, but the new return in the earlier catch leaves before that try, so that path skips it. I'll also dispose imageBitmapPrt after Save, and do the same in the print path.

The test should click BntImageFileToFile and answer the save dialog with a path under a missing directory. It should then expect "レポート保存に失敗しました" as the next message, and the click should finish with no further box. I expect the Save call to be what throws here, but I still need to check which catch reports it. The same test then saves to a valid path to confirm that "保存完了しました。" still appears.